Several handlers in the main form still carry meaningless placeholder names: fff_DoWork, www_DoWork, button1_Click and timer1_Tick. Nobody can tell from these names what the background work or the transfer button does. I want them named after what they actually do so the code reads clearly. Behaviour must not change, and the designer wiring and the UI tests that call these handlers by name must keep working.

Today the scan path starts a BackgroundWorker whose DoWork handler is fff_DoWork, and that handler only calls CheckDevice. The transfer path starts a worker with www_DoWork, which only calls ReadAndExport. The click handler on btn_transfer is button1_Click, and Scan_timer ticks into timer1_Tick. I'll name each handler after what it does: CheckDevice_DoWork, ReadAndExport_DoWork, btn_transfer_Click and Scan_timer_Tick. The same fff/www pair also shows up in another form class with the same bodies, so I'll apply the same names there to keep the two consistent.

This is a pure rename, so the risk is in the references made by name. The designer files subscribe btn_transfer.Click and Scan_timer.Tick to the old method names, so those subscriptions have to change too or the build breaks. The tests are worse, because they call the handler through reflection with the string "button1_Click". If I miss one of those strings it still compiles but fails at runtime, so I need to update every such string in both test classes. A follow-up search for the old names should come back empty. The existing tests, unchanged apart from the string, should pass as before. They should confirm the transfer flow, the wrong-password message and the timeout messages behave exactly as they did.